In the Subaru player car script, the local variables that hold wheel friction curves are misnamed. The code that sets up the front-right wheel's forward and sideways friction uses names that say "front left" (FLc10 through FLc26), and the same happens in the later stiffness update. In that update the rear-left sideways curve is named as if it were rear-right, and the rear-right forward curve is named as if it were rear-left. Anyone tuning handling has to read each assignment to know which wheel is touched. The names should match the wheel and friction direction they belong to, with no change in how the car behaves.

Around line 1494 the setup code copies FrontRightWheel.forwardFriction into a local WheelFrictionCurve. It sets one field at a time (extremumSlip, extremumValue, asymptoteSlip, asymptoteValue, then stiffness scaled by GlistreiMprosta) and writes the curve back after each field. It then does the same for sidewaysFriction, with stiffness scaled by GlistreiPlai. It stores the resulting stiffness in FrontRightWheelforwardFrictionstiffnessSAVE and FrontRightWheelsidewaysFrictionstiffnessSAVE. All of the locals carry FLc prefixes, so at a glance the block reads as if it configures the front-left wheel. The front-left block sits just above it and ends by saving FrontLeftWheelsidewaysFrictionstiffnessSAVE. That makes the mislabel easy to misread.

The block near line 1997 applies MprostaStiffness and PlagiaStiffness to each wheel. It has the same issue. The front-right curves are FLc14 and FLc14s. RealLeftWheel's sideways curve is sidewaysRR5. RealRightWheel's forward curve is forwardRLc6. The naming looks like copy-and-paste: blocks were duplicated per wheel and only some names were updated. Nothing is wrong at runtime, because each local is scoped to its block and always read back into the correct wheel property. The names simply describe the wrong wheel.

The fix is purely a rename. For the front-right setup I follow the forward/sideways + wheel + index pattern that the rear-wheel code already uses (forwardRLc5, sidewaysRR6). That gives forwardFR1 to forwardFR5 and sidewaysFR1 to sidewaysFR5. Inside the null-guarded front-right block I use forwardFR and sidewaysFR. The rear-left sideways local becomes sidewaysRL5 and the rear-right forward local becomes forwardRR6. forwardRLc5 keeps its slightly different shape, since it already names the right wheel. I could collapse the repeated copy/modify/assign sequences into one copy per curve, or into a helper that builds a curve. That would change structure and deserve its own review, so I am leaving it out of a naming fix.

I need to check that no new name collides with another local in the same method scope. In C# a local cannot share a name with one in an enclosing or overlapping scope. The setup locals sit directly in the method body. The stiffness-update locals sit inside nested if blocks, possibly in a different method. If both groups turn out to share a method, the numbered forwardFR1–5 names still differ from the unnumbered forwardFR, so there is no clash either way. I also need to confirm that sidewaysRL5 and forwardRR6 are not already declared elsewhere in the same scope. The compiler will catch any such case.

Nothing else has to change. These are locals, so no serialized fields, inspector values or other scripts refer to them. The field names and the SAVE variables keep their current spelling.

For verification, behavior must be identical. The script should compile. On the car, the front-right and rear wheels should report the same forward and sideways extremumSlip, extremumValue, asymptoteSlip, asymptoteValue and stiffness values after setup and after the stiffness update as they do now. A quick play-mode check of the saved stiffness fields against the wheel colliders' friction values would pin that down.